The dribble minigame's tuning numbers are hard-coded as bare literals across several classes: launch height limit, gravity, rhythm window, launch speed cap, tap thresholds, firefly catch radius, ball radius, run length. Designers should be able to tune them from one shared place without hunting through the logic.

In this file, TryLaunch rejects any launch when dragonHeightMm is above 70, and the per-step update subtracts 9.81 times dt from VelocityYMS before adding the height change in millimetres. Both numbers are literals. The same thing happens elsewhere: 0.18 s in the rhythm multiplier, 3.30 m/s as the launch cap, 0.16 s and 3 mm for a valid tap, 0.05 s for fusing taps, 26 mm for catching a firefly, 32 mm for the ball radius, 60 s for the run. I am moving all of them into one static config so the values live together and read by name.

Only the literals change, not the logic. The comparison in TryLaunch stays strictly greater than, and the rhythm window is used both as the bound and as the divisor, so the shape of the falloff stays the same. I am leaving the curve coefficients (1.25, 0.9) and the 1.061 launch factor as literals for now. The comments that quote the numbers will go stale if someone retunes a value, so they probably need rewording later. Tests should check that behaviour is unchanged with the defaults: a launch is accepted at exactly 70 mm and rejected just above it, and gravity still decelerates at 9.81 m/s².